The family converter gives reinforcement code no way to turn a rebar description (database name, steel grade and bar size) into a bar type. It also exposes no settings for how databases are opened and has no close call. Shape analysis and rebar import need all of these to work against it.

Today REXFamilyConverter only lists the types of a category from a database file. The new reinforcement code, such as the shape analysis that takes a REXFamilyType_RebarBarType, needs a bar type it can get from a rebar description. It probably also expects to set how databases are opened and to release them when it is done. So I am adding a constructor that creates a default settings object with read access. I am also adding a GetFamily overload that takes a REXRebarBarTypeDescription, the element type, the material and the category.

GetFamily returns null unless the category is REBAR and the description is non-null. Otherwise it builds the bar type from DBName, BarSize and Steel without reading any file, because the description already names everything the bar type needs. Close stays empty, since each read opens and closes its own file. Tests should check that a non-REBAR category gives null, that a null description gives null, and that the fields are copied across.